The generated device-model code for TCP_11_103A_0101_5x1B no longer compiles. Its files live in the ZenbeFen.Components.CoDIA.DeviceModel namespace, so their using directives for the CoDIA framework namespaces (BasicDataTypes, Extension.Frameworks and others) no longer reach the framework library. In DatasetParameterContainer, the diagnostic entry 4 fields (event category, list-item union and timestamp) also collide with members of the same names elsewhere in the partial class. The containers need to build again, referring to the framework's types and declaring each entry-4 field only once, without any change in behaviour.

Every file in this device model opens the ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_103A_0101_5x1B namespace and puts its using directives inside it. A directive such as "using CoDIA.BasicDataTypes.Collections" is resolved from the enclosing namespace outward. The first CoDIA it finds is therefore ZenbeFen.Components.CoDIA, not the root CoDIA framework namespace. That inner namespace probably has no BasicDataTypes or Extension children, so each of these directives fails, and so does every type they were meant to bring in: DataObjectContainerBase, EDDEnumerated8DataObject, CDIOnlineSessionBase and the rest.

I could rename the product namespace, or move the usings above the namespace declaration. Renaming touches every consumer of the device model. Moving the usings changes the layout of many generated-style files. Prefixing each directive with global:: is the smallest fix with a single meaning: it anchors lookup at the root, and the files keep their shape. I apply it to every CoDIA using in each affected file, including the ones in the #region Usings block and the ones separated by blank lines. System usings stay as they are. Code that still names a CoDIA type with a fully qualified name inside the namespace, such as the base type of DatasetSessionOfflineMenuContainer, resolves the same way, so I need to check whether it still compiles.

In DatasetParameterContainer, the fields SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4Timestamp_1 are probably declared in another part of this partial class as well, which makes them duplicate members. I delete these three declarations here and keep SPV_DiagItem5EventCategory_1. Before deleting, I confirm the remaining declarations have the same types (EDDEnumerated8, EDDEnumerated32, EDDStringASCII), so that the Maintenance-view decorator builder for entry 4 and the entry-4 dependencies still bind to the correct objects. The summary comments that belonged to the removed fields stay behind and may now attach to the wrong member or raise documentation warnings, so they need a look too.

The test that matters is a clean build of the whole model with no unresolved-namespace or duplicate-member errors. Beyond that, I want a check that constructs the parameter container and confirms the entry-4 event category, union and timestamp objects are reachable and feed the entry-4 state and remedy dependencies as before.